The session interface is defined in FOXCore, even though it describes the session itself: CSession implements it, and so does the hub's session manager. The interface belongs with the session, and the starter and the programs should see it there. CSession's class declaration and the interface's new home are being updated, but many member implementations in this file still name the old FOXCore interface, so the session no longer builds. Every member needs to implement the relocated interface, with no change to signatures or runtime behaviour, so that existing callers keep working.

CSession's class declaration now says it implements an unqualified ISession and IControlCore. That ISession is a new interface in the session's own project. It imports FOXCore, FOXEnum, FOXThemes, FOXWin32 and FOXClientLicense and declares the same members as before, from SelectorTargetingStarted through SetProjectEdition and beyond. In this file, though, SelectorTargetingStarted, SelectorTargetingStopped, SessionError, SessionNotify, SetActiveAction, SetProjectEdition, ShowExpressionBuilderLegacy, ShowExpressionBuilder, ShowFileDialog, ShowManageDeclarationsForm, ShowWhatsNewScreen, StartRecording and ShowHelp all still say Implements FOXCore.ISession.Something. If FOXCore no longer defines ISession, those clauses do not compile. If an old copy is still there, they bind to an interface the class no longer declares, and VB rejects that as well. Either way, the members of the new ISession are left unimplemented.

The cause is the move itself. The interface probably sat in FOXCore only for historical reasons. It mentions session-level types such as FOXProject.CProject in SetProjectEdition, CSessionSettings and the licence activation helper. That ties the core library to things it should not own.

I will retarget each clause to the unqualified ISession, so it matches the class's own Implements line. I could qualify it with the session project's namespace instead. That would guard against ambiguity, but it would break the style the class declaration has just adopted, and it would also mean guessing at a root namespace. One risk remains. The file imports FOXCore, so if FOXCore still exposes an ISession, the unqualified name becomes ambiguous. I still need to check that FOXCore's copy is really gone. The parameter types keep their existing qualification, such as FOXCore.CExpBldrArgs in ShowExpressionBuilder and FOXProject.CProject in SetProjectEdition. Those types are not moving, and only the target of the Implements clause changes.

Signatures have to match the new interface exactly, or the mapping fails. That covers the Optional defaults: True on blnAnimateBuilderBar, and the empty strings and "Select File" on ShowFileDialog. It also covers the ByRef modifiers on strMsgTitle, objProject, strSelectedFilePath, strNewValue and blnValueChanged. I am not touching any method body, so the On Error handling, Resume Next paths and event raising all stay as they are.

Other code has to change in step. The clauses above this region of the file probably need the same edit, and the other CSession partials need to be checked for leftover FOXCore.ISession references. IControlCore is moving too. CControlCore now maps its Diagnostics property to IControlCore.Diag, and a new partial implements Core and a Lang overload through IControlCore. Any CSession members implementing IControlCore probably need the same treatment. One CSession partial still reads Implements FOXSession.ISession. I need to confirm that it resolves to the same interface and is not a second one. Any caller that casts to FOXCore.ISession will also need updating.

Above all, the solution must build. Beyond that, a test should check through reflection that CSession implements the new ISession and that each of these members maps to its interface slot. It should call SessionError through the interface and confirm that the ByRef strMsgTitle change reaches the caller. It should also call SelectorTargetingStopped through the interface without an argument and confirm the default of True reaches the handlers.